The login-wait logic in the project manager view model casts AuthenticationState.Authenticator to Authenticator twice, once to subscribe to Completed and once to unsubscribe. The casts add noise and may be redundant. Remove them, keeping the subscribe-on-login and unsubscribe-on-completion behaviour exactly as it is.

When the token is not valid, the view model calls TorvavelIAM.Login() and subscribes RestartRefreshAfterLoginEvent to the authenticator's Completed event. The handler unsubscribes itself first, then refreshes from Azure if a.IsAuthenticated. Both places reach the authenticator through ((Authenticator)AuthenticationState.Authenticator). The cast only adds something if the declared type of AuthenticationState.Authenticator lacks Completed. I still need to confirm that the property is already typed as Authenticator, or as a type that exposes the same Completed event. If it is, the cast changes nothing and I can drop it in both places.

The subscribe and the unsubscribe must stay symmetric so they target the same event on the same object, so I change both together. This looks like a wider pass removing redundant casts; other files drop similar (int) and (Cell) casts. There is no behaviour to test beyond existing coverage. A test could check that a completed login triggers exactly one refresh and that the handler is detached afterwards.